When an order changes and refreshing or removing its hints fails, the exception escapes an async void handler. That can crash the server process or go unreported. Such failures should be contained and logged so the OrderChanged notification handling stays robust.

UpdateOrderHints is an async void method. It checks whether the order still exists via operations.TryGetOrderById. If the order is found, it awaits hintsService.UpdateHintsForOrder; if not, it calls hintsService.RemoveHintsForOrder. Nothing catches errors. Because the method is async void, an exception thrown there, whether from the lookup, the awaited update or the removal, has no caller to observe it. It probably gets rethrown on the synchronization context or thread pool, where it can take down the process.

Making the method return Task would push the problem onto whoever subscribes to the notification, so I'm keeping the signature. Instead I'll wrap the whole body, lookup included, in a try/catch for Exception. In the catch I log through _logger with a structured message that names the OrderChanged notification via nameof(INotificationService.OrderChanged). A test should make the hints service throw, then assert that the handler doesn't crash and that an error gets logged.